Rectangles and segmented lines in the Vectrosity-based OxyPlot render context are drawn as batched vector lines. Separate segments should stay separate, with no connecting strokes between them. The line object pool should also grow when a plot needs more than the initial handful of lines, instead of being fixed to its starting size.

Right now `_rectangleVectorLine` and `_segmentedVectorLine` are built through `VectrosityLineBatchUtil.CreateVectrosityLine` with only a batch id and a parent object, so the line type comes from whatever default the util picks. The rect batch and the segmented batch hold independent segments, probably stored as point pairs, and they need to be drawn discretely. Otherwise one segment's end can join the next segment's start and draw stray strokes. I'll pass `LineType.Discrete` explicitly at both call sites rather than change the util's default, because other callers may rely on continuous lines. That means the util's signature needs a line-type parameter, which I still have to add in that file.

For the pool, `SetUpObjectPools` passes `instantiatePool: true` to `VectorLineObjectPoolFactory.CreateObjectPool` and then also calls `_linePool.InstantiatePool()`, which looks redundant. I'll change the factory option to `autoResize: true` so the pool can grow past the initial 5, and keep the explicit `InstantiatePool()` call. The factory needs a matching parameter. A test should check that rectangles render without connecting strokes and that requesting more than 5 lines still succeeds.